The UpdateInfo class stores two values read from the update XML under misleading names. The "ReleaseNotesLatestUrl" element ends up in a member called Label, and the "VersionSignature" element ends up in a member called Notes. Anyone reading or calling this code would expect Label to be a display string and Notes to hold release-note text. Neither is true. The names should match what the values really are, so callers stop misusing them and the XML mapping is easy to follow.

Right now the XML-loading routine in UpdateInfo reads "ReleaseNotesLatestUrl" and passes it to Label(string), and reads "VersionSignature" and passes it to Notes(string). The backing fields label and notes are both initialized to string.Empty. The class uses method-pair accessors, a getter with no arguments and a setter taking a value, instead of properties. So the naming fix should rename the pair and its field together and keep that same style, rather than switching to properties in the middle of the class. I'll rename label/Label to releaseNotesUrl/ReleaseNotesUrl and notes/Notes to versionSignature/VersionSignature, so each member name mirrors its XML element. The defaults and the element names passed to XmlUtil.GetXElementValue stay exactly as they are. Only the C# identifiers change, and the parsed data does not.

This is a pure rename, so the risk lies in callers. Anything elsewhere that calls Label() or Notes() on UpdateInfo will stop compiling, which is useful because it surfaces every use. I still need to search the project for those calls and for any reflection or string-based access that the compiler wouldn't catch. I also need to check whether some caller was treating the URL as a label or the signature as notes text; if so, that is a behavior bug to look at separately. A test should load an element containing both tags and assert that ReleaseNotesUrl() and VersionSignature() return the respective values. It should also assert that both return string.Empty when the tags are absent.